The hero's gameplay controls are only partly wired. The reload and bomb inputs do nothing. Firing never uses up rounds, so the empty-clip click is effectively unreachable in play. Death fires only when health drops below zero, so a hit that lands exactly on zero leaves the hero alive. The death trigger also needs to fire only once, however many hits follow. Please make reload and bomb work, make shots spend ammo unless ammo is unlimited, and make death happen once at zero health.

Right now `PlayerInputCtrl.reloading()` and `bomb()` are empty bodies. They need to call through to the player's gun: `Reload()` for reload and `FireBomb()` for bomb. In `GunCS`, the shot path creates and initialises the bullet and plays the sound, but it never decrements `bulletCount`. I'll decrement it there, guarded by `unlimitedAmmo`, so infinite-ammo setups keep their count. In `PlayerCtrl`, death is gated on `totalHealth < 0`. The old comment said this also keeps repeated hits from replaying PlayerDead, since health is already 0 after death. The result is that health landing on exactly 0 leaves the hero alive. I'll change the condition to `totalHealth <= 0 && !isDead`, so `isDead` is what prevents a second death rather than the strict comparison.

The scene builder used by the tests also needs `BombPrefab` and `CoasterCar` set, or `FireBomb` has nothing to spawn. In the player tests, I'll check that reload fills `bulletCount` from the reserve and reduces `bulletCapacity` to match. After stepping, bomb should spawn one Bomb and leave `BombCapacity` at 9. For death, damage totalling exactly 100 should kill the hero. I'll then reset the Death trigger, deal further damage, and confirm the trigger isn't set again. The combat test should pin that each shot spends a round, that the clip runs dry with the empty click, and that unlimited ammo keeps firing without changing the count.